The context window no longer compiles against the current Eldevia.Basics WinForms controls. The tab-panel enum used to pick the left or right pane of the split tab control, and the double-click collapse/expand setting on the element tree, now use different member names. Every place in this window that opens an element page in a given panel, flips the panel when Ctrl is held, or turns on split mode must use the current names. Page placement, split behaviour and the Ctrl swap should work exactly as they do today, so users see no difference.

This window opens element property pages into one of two panes of tabMain, a BetterTabControl. It names the pane through BetterTabControl.Panel, and the code today uses Primary and Secondary. These members are referenced in several places. There are the NavRequested handlers on bmkedMain and comedMain, the AddNewPage path driven by bUseSecondaryPanel, and the element-by-id path. There are the four "edit after add new" branches for issues, theses, positions and arguments. There are also the ribbon and context-menu Properties handlers. OpenElementPropertyPage adds two more: its Ctrl-key switch expression that swaps the target pane, and the check that turns IsSplit on before adding to the second pane.

The enum now exposes First and Second instead, so every one of those references breaks the build. The sibling dataset windows call the same enum and have to move with this one, probably in the same pass. Their switch expressions and IsSplit checks follow the same pattern. The MentalStateType members in the agency window now read Beliefs, Desires and Intentions, which suggests a wider renaming in the shared libraries. That probably needs a look across the rest of the project too.

I am mapping the names one to one: Primary becomes First and Secondary becomes Second. I am not adding a local alias or a wrapper to keep the old words. That would hide the library's vocabulary and drift the windows apart. The comments in this file still talk about the primary and secondary panel. I am leaving them as they are, because they describe the panes in user terms, and the bUseSecondaryPanel parameter name likewise stays. What matters is that each branch keeps its meaning. The Ctrl swap must still map First to Second and Second to First, with the default arm still throwing the unexpected-enum exception. IsSplit must still be forced on only when the target is Second, before AddNewPage runs. If the swap arms were swapped by mistake, Ctrl would silently do nothing, so I will read that switch carefully.

The designer code for tvElements also sets CollapseOrExpandOnDoubleClickMode to ExceptIfEndsMatch, and that value no longer compiles either. I am setting it to All, which is a member the enum offers. I still need to check what ExceptIfEndsMatch did and whether All differs for nodes where double-click currently opens a page rather than toggling. A double-click that both expands a node and opens its properties would be a visible regression. The fix must not change that without notice.

Edge cases are few because this is renaming. The enum's underlying values might differ from the old ones. If any setting persists a panel as an integer or a string, old saved layouts could land in the wrong pane or fail to parse. I will probably search the settings code for stored panel values. The unused using directives in the other windows are being cleaned at the same time. Those are tidy-ups, not behaviour changes.

For testing, the first check is that the solution builds. Beyond that, a test should cover several behaviours. Opening an element from the bookmark or comment editor lands in the first pane. Ctrl-opening lands in the second pane and turns split on. Ctrl-opening from a second-pane request comes back to the first pane. Adding a new element with "edit after add" opens its page in the first pane. A double-click test on the element tree should confirm the collapse/expand behaviour users expect after the mode change.